The job tests leave two behaviours uncovered. One is asking the threaded drawing loop to render exactly one frame onto a newly assigned target graphics, rather than running continuously. The other is an animation config line that names a sound to play with its frame. Both features exist, but nothing checks them, so a regression in either would go unnoticed. The tests should cover them.

The existing ThreadDrawing test already counts frames through nFrames and checks colours on a screen bitmap. What it never does is swap RealGraphics and ask for a single frame. I want to point drawing.RealGraphics at a fresh 200×100 bitmap, note nFrames, call StartOneFrame, and wait 300 ms. Then I dispose the graphics and assert two things: exactly one more frame was drawn, and the red area at (55, 25) landed on the new bitmap. That checks that one frame means exactly one, and that a changed target is picked up. The sleep is a timing dependency. 300 ms should probably be enough for one frame without hiding an extra frame. I dispose before asserting so the bitmap is flushed.

For the animation, the AnimationConfig.txt lines are pipe-separated: file, position, then a third field that is currently empty. I'll write a small WAV file, 响.wav, into the Anima folder and reference it from the second frame's third field. The config stays GB2312-encoded, so the non-ASCII sound name also tests that decoding. The Wav() helper probably still needs a look to confirm that it exists in the shared test base. The current assertions on frames and AnimateOver should stay the same, so a sound field that loads without error must not change playback.